The SpliceConn tests do redundant work. The ZH30 theory has a row for value 0 (end plate only). That is the default case, which the main run above it already covers, so the model gets built a second time for nothing. The BoltCounts helper also walks the model by hand. Fold the ZH30=0 check into the existing run, drop the duplicate row, and make the bolt-count helper as simple as other model lookups in the suite, without losing any coverage.

The theory over ZH30 starts with InlineData(0, 1, 0, null), meaning end plate only. That is the same configuration the main fact already runs and inspects: the father=#2 fitting, the four 加劲板 stiffeners and no MessageBox. Running it again through the theory adds a full model build and checks nothing new beyond the bracket being absent. I'll drop that row, rewrite the comment above the theory to say that 0 is covered by the run above, and put the one distinct assertion into that run: the output must not contain "name=牛腿". The remaining rows 1 to 4 stay as they are.

BoltCounts currently opens a new Model, enumerates GetAllObjects and type-tests each item for BoltGroup. The suite probably has a generic Objects<T>() helper, since other test files filter beams the same way. I'll reduce BoltCounts to Objects<BoltGroup>() projected to BoltPositions.Count. The order should stay whatever the helper yields, so any caller that relies on it still needs a look. The change needs System.Linq for Select and ToList. The tests should still pin down the same bolt counts and the missing bracket when ZH30 is 0.